This file no longer compiles against the reworked map code. The map flow event type now resolves from the Match namespace rather than the map screens namespace. Toolbox.NotchOffset is no longer an int, so adding it to the integer button offsets fails. The file needs to build again, and the chat button should be placed as it is today.

The file aliases MapFlowManager and MapFlowEvent through Match.ScreensAndDialogs.Map. It also aliases MathHelper to Match.Components.MathHelper. Those paths probably no longer hold after the map flow rework. Most of the new flow event classes derive from MapFlowEvent<Map> inside the Map partial class, while the cascade progress and ended ones derive from MapFlowEvent<T>, and this file appears to use MapFlowEvent<Match.GlobalMap> from the Match namespace. I will repoint the MapFlowEvent alias to Match.MapFlowEvent<Match.GlobalMap> and drop the MapFlowManager and MathHelper aliases. Before dropping them I still need to check that nothing in the file uses either one. In the BFGCCS button code, xOffset is an int and gets Toolbox.NotchOffset added on iPhone X, both in the landscape "title" branch and in the "globe" branch.

NotchOffset seems to be a non-integer type now, so I cast it to int where it is added. The other option is turning xOffset into a float, but that would reach further than needed. The cast truncates toward zero, so a fractional notch offset loses its fraction. That is acceptable for a pixel offset. There isn't much to test beyond a clean build and seeing the chat button sit clear of the notch in landscape.